Computer ships in a tournament fight with attack settings that do not match the difficulty set for them. The tournament sets each ship's difficulty only after the bot is initialised, so the bot keeps its earlier level. Bots should attack at the difficulty actually assigned.

Right now `Init` reads `botShip.GetDifficulty()` and stores `AttackSettings.GetAttackSettings` for that value in `botAttackSettings`. The comment there only cares that `Awake` has already set `botShip`. The tournament, though, sets the ship's difficulty after calling `Init`. So the settings are frozen at whatever difficulty the ship had before, and a later change to the difficulty never reaches the bot.

The fix is to move the lookup into `Start`, which Unity runs after `Init` and after the tournament's setup, just before the drill is set up. I also considered refreshing the settings whenever the difficulty changes, but that would mean touching the ship's difficulty setter, and reading the value once in `Start` is enough.

One risk is anything that uses `botAttackSettings` between `Init` and `Start`, where it would now be unset. That path probably does not exist, but I still need to check it. A test should set the difficulty after `Init`, run `Start`, and confirm the bot's attack behaviour follows the new level.